In the two methods that read the embedded "site.list.txt" and "hist.list.txt" resources, each catch block copies the caught exception into a local before rethrowing it. That local is clutter with no purpose. It should go, with behaviour kept exactly the same, so the code is easier to read.

Both resource-reading methods declare an Exception local named oException. They set it to null at the top, and in the catch block they assign the caught e to it and then throw(oException). Nothing else reads that variable, so it is only an extra hop between catching and rethrowing. I'm dropping the declaration, the null initialisation and the assignment, and having each catch block call throw(e) directly. The finally blocks and the rest of the setup stay as they are.

Throwing e is the same exception object that was thrown via the local before, so callers see the same type and message. I'm not switching to a bare throw, even though that would keep the original stack trace. It would change what callers see, and I want this to be a pure cleanup. A quick check that both methods still compile and still load their lists when the resource is present is enough.